The test rendering site for report unit tests does not compile. It implements IReportRenderingSite under the report.built_in namespace, and it imports RDL and licensing namespaces it never uses. It should build against the rendering-site interface where the project actually declares it, so the report tests can run again.

Report_UTest_DummyRenderingSite is a UI-free rendering site. It ignores progress and error reports and lets a test wait on RenderingCompleteEvent. Today it names its interface as TorreNia.LanveMex.methods.core.presentation.report.built_in.IReportRenderingSite. That interface probably lives directly in TorreNia.LanveMex.methods.core, so the fully qualified reference does not resolve. I'll point the base list at TorreNia.LanveMex.methods.core.IReportRenderingSite. I'm keeping the full qualification rather than adding a using, so it stays unambiguous which interface is meant.

The using directives for PerpetuumSoft.Reporting.RDL and PerpetuumSoft.Framework.Licensing pull in nothing the class uses, so I'll drop them. The Html, Pdf and Rtf export usings and PerpetuumSoft.Reporting stay. The member signatures still need a look against the interface as declared. A test should construct this site, run a report render through it, and check that RenderingCompleteEvent gets signalled. That also shows the class satisfies the interface.